The batch view model's logging helpers only accept a fixed number of structured properties, so the zone selection code cannot log its suspend and save steps with all the values it needs. It needs information and debug logging that carries any number of properties and is still tagged with the process ID.

BaseBatchViewModel currently wraps Serilog with small helpers that prepend "[PID:{ProcessId}]" to the message template and pass ProcessId plus a fixed set of property arguments, two in the overload next to where I'm working. The zone selection's suspend and save logging wants to record more values than those overloads take. Adding yet another fixed-arity overload for each new count would keep multiplying methods. Instead I'll add params object[] versions of LogInformation and LogDebug that prepend ProcessId to the supplied values with Prepend(...).ToArray(), so ProcessId still lines up with the first template hole. The debug variant also prefixes Environment.CurrentManagedThreadId, the same way I believe the existing debug helpers do; that still needs a look.

One risk is overload resolution. With one or two arguments, the compiler prefers the existing fixed overloads over the params form, so existing callers keep their current behaviour. The zone selection code then has to switch to the new calls. A test should check that the rendered message starts with the PID and that every later property binds to the right placeholder.